GameManager still hard-codes literal values that are meant to be shared across the project: the high-quality level as the number 2, the "GameOver" notification name, the "RoadLayer" layer name, and the "UI/UI_GameStart" widget path. Other scripts repeat these same literals and similar ones, such as the fallback run speed of 15. If one copy is renamed or retuned and another is not, things fail silently: observers never fire, layers never match, widgets never load. These values should come from one place so they stay consistent.

Right now GameManager compares `setting.quality == 2` to decide whether reflection probes are enabled. It registers for the notification with the string "GameOver". It calls `LayerMask.NameToLayer("RoadLayer")` and `SetTransformLayer(WayPointParent, "RoadLayer")`. It loads the start UI from "UI/UI_GameStart". Every one of these duplicates a name that other code also has to get right. PreviewManager registers for "GameOver" too. BgTrigger, JumpAction and QuickPressAction carry their own literals for tags, resource paths and the speed of 15.

I want each call site to refer to a shared definition instead of retyping it. ResourceDef already holds shared definitions such as TAG_ENUM and BaseSize. So I'm routing the quality check through the high value of the quality tag enum, cast to int. The layer name comes from the layer enum's RoadLayer via ToString(), so the existing string-based APIs keep working. The start UI path becomes a ResourceDef path. The game-over event name goes through the notification definitions, and PreviewManager gets the same change so both observers agree on the key. I'm also exposing the default speed and the role scale on GameManager so PreviewManager, JumpAction and QuickPressAction stop repeating 15 and 1.5.

The risk is purely about values, since the behaviour should be identical. I still need to check a few things. The high-quality enum member must equal 2. The RoadLayer enum member's name must spell exactly "RoadLayer", because NameToLayer returns -1 otherwise. The event constant must equal whatever string the GameOver poster sends. A quick check should cover three cases: reflection probes toggle only on the high setting, the GameOver handler still fires, and road children still receive their index suffix.